Many factory and creation methods store a freshly built object in a local variable only to return it on the next line. This adds noise across the codebase. Each such method should simply return the created object directly, with no change in behaviour.

In MetaMapNode.CreateNewOnServerOnly, the code throws if the process is a multiplayer client. Otherwise it builds the node through CreateNewWithExistingID, using a key from World.Instance.GetNextMetaMapNodePrimaryKeyID(). It holds the result in a local Node and returns it. The local serves no purpose: nothing reads or changes it between assignment and return. The same pattern recurs in Contract, MetaMapTypeData.PlaceNode, ConstellationNode.Create, ShipSystem.Create and the FlockOrder factories and deserializer. I'll clean them all up together.

Returning the call expression directly is the smallest edit that keeps semantics. The client guard still runs first. GetNextMetaMapNodePrimaryKeyID is still called exactly once per call, so key consumption is unchanged, and the existing comment about that stays accurate. I'm not touching arguments or evaluation order. No new tests are needed beyond the existing ones still passing. If any test exists, it should confirm that each server-side call still consumes one ID and that the client guard still throws.